Loading SharePoint 2003 items has two problems. When the walk resolves to an ancestor instead of the requested item, that ancestor is treated as already loaded and skipped if it has children. Also, after a global error, execution continues past Application.Exit. Both need fixing so loading and failure handling behave reliably.

Today the loading check treats any target that is not broken and has children as loaded, so LoadExecuted is raised without any reading. That only makes sense when the target is the item we asked for. When the walk lands on an ancestor, meaning targetUrl differs from originalUrl, that ancestor's children may not include the item we want, so it should still be read. The ancestor also goes into the remembered set, which lets a second walk that lands on the same ancestor be caught as no progress. I'll add the targetUrl != originalUrl condition to the existing branch rather than adding a separate path. That keeps the remembering logic in one place, and I'll update the comment to say the shortcut applies only to the target itself.

In the error branch, when AutoMigration.ErrorType is set, we mark the plan Failed and call Application.Exit. That call doesn't stop the method, so the code after it still runs on a failed state. Adding an explicit return fixes this, and the comment should say so. Tests should cover three cases. A redirected ancestor that has children should be read, not skipped. The exact target with children should still raise LoadExecuted without reading. After a global error, nothing after the Failed update should run.